Two problems on the installer's screens. On the features screen, the Novedades lines that start with # are left out entirely, so the what's-new list has no section headings; they should appear as headings. During installation, once the package finishes, the progress display drops back to the hash stage while the cache is being seeded. It should keep tracking copying until the attempt is over, and each new attempt should start cleanly.

The features screen skips any Novedades line starting with # with a continue. Yet the very next statement, which builds the Texto, already treats # lines as headings: it trims the marks and uses Tema.Fuerte(14) and Tema.Lila. That branch can never run. I only need to drop the skip and let the existing formatting show. The file header comment that says such lines are left out must change to say they are shown as headings.

For progress, ejecutando is set true just before Process.Start and cleared right after WaitForExit. Cache seeding happens only after exit code 0, after that point, so during seeding the timer sees false and shows the hash stage again, which looks like a step backwards. I want the flag to stay true from the moment the package runs, through seeding. Something still has to reset it, or a retry after a failed attempt would show copying during hashing. I reset it in Instalar before hilo.Start rather than inside the worker, so the timer never reads a stale true from the previous run. The comment next to the flag needs updating to describe this lifecycle. Timer display is hard to cover in automated tests, so I'll probably check a retry by hand.